The waveform drawing code in ChartRenderer is cluttered with redundant assignments. Throughout the column-building loops for primary, secondary and combined levels, a local `center` is set from `centerY` and then set to `centerY` again right before the second (bottom) level is computed. Nothing changes `center` in between, so the second assignment does nothing except make readers wonder whether something is supposed to differ. Please tidy these spots so the intent is clear and the code is easier to maintain, with no change at all to the rendered output.

In each branch of the point-building code, both the one that merges into an existing column and the one that appends a new top/bottom pair, a local `double center = centerY` is declared. The top point is computed as `center - level[0] * center` and the bottom as `center - level[1] * center`. The Max/Min combination in the mixed branch follows the same pattern. Between those two computations the code writes `center = centerY` again. In the lines I'm working with, nothing between the declaration and the reassignment writes to `center` or `centerY`. The computations only read them, and the surrounding work just updates `points[layerIndex][topIndex]` or appends the top point to `points[layerIndex]`. So the reassignment is a no-op. It probably survives from an earlier layout where the bottom half used a different reference.

I'm deleting the redundant reassignment in all six places: the update and append paths for the primary, secondary and combined branches. I'm keeping the local `center` itself. It reads well in the `center - x * center` formula, and swapping in `centerY` directly would enlarge the edit for no gain. I'm also not pulling the declarations up into one shared variable, because the branches are scoped separately and merging them would be a larger restructuring than this cleanup needs. Before deleting each reassignment, I need to confirm that its own update path, between the declaration and the bottom-point computation, really doesn't modify `center`, because part of that code is elided.

Behaviour should be identical. The top and bottom Y values, the merge comparisons against `points[layerIndex][bottomIndex].Y`, and the `lastColumns` bookkeeping are all untouched. A useful check is rendering a fixed set of primary and secondary levels before and after and asserting that the point lists match exactly, including cases where several entries fall into the same column.